Several routines in the battle-end check, the land-generals bookkeeping, the sorting helpers, the battle general panel and the world-map highlighting use vague local and parameter names such as n, a, b, nNum, nTemp, sTemp, nSelect, nGTrans01, nKingCertainty and nGeneOwnerIdx. One value is computed and never read. Because the code mixes 0-based indexes, 1-based general ids and land and country numbers, these names make it easy to misread which kind of number a variable holds. The wanted outcome is code whose names state what each value is, with no change in game behaviour.

The code in these routines works, but the names hide what the numbers mean, and that matters here because the file mixes several numbering schemes. General ids in nLandGenerals are 1-based and become 0-based indexes into nInt, nStr, nCha, nLoy and nMat by subtracting one. Land numbers index cLandGenerialIndex at land-1 but nLandNumber at the land number itself. nLandNumber gives a country number, which in turn indexes nLandGovernorNumber at country-1. Names like nSelect, nTemp, nKingCertainty or the pair a and b say none of this, so a reader has to trace each value back to its source before touching an index expression.

My plan is to rename only, and to choose each name for the kind of value it holds. A land number becomes nLand, a country number becomes nLandCountry, and a 1-based general id becomes an Id name such as nKingId or nGeneralsId. The compaction write index in GeneralsDelLand and GeneralsInfoSorting becomes nNextSlot, and the sort selector becomes nSortStat. In BattleEndCheck the value read from TileGenerals is a slot that is compared against 5 and used to index nGeneralsIndex, so nCastleSlot fits. In GenerialMatComp the two tendencies become nKingMat and nGeneralsMat, and the parameters lose the Idx suffix because the body subtracts one from them, which means they are ids. The string in ClickWorldLandPingPong is the padded land number, so sLand.

In GeneralsInfoSorting, nGeneMemberIdx is assigned from nLandGovernorNumber but never read, so I drop it rather than rename it. nGeneOwnerIdx is that same entry plus one, the ruler's general id, so it becomes nKingId. I will not restructure the four near-identical sorting branches or cache the repeated GetComponent calls, even though the code clearly invites both. Either change would make it harder to see that this pass preserves behaviour. That cleanup is better done separately, once the names make the intent readable.

Renaming has its own risks. csNgui is a partial class, so I still need to check the other parts for fields or members named nLand, nKingId, nGeneralsId, nNextSlot, nLandCountry or nSortStat. A local that shadows a field would compile silently and could change meaning elsewhere in the method. Inside GeneralsInfoSorting the new local nLand only replaces the old nSelect. The parameter nSelectLand of ClickWorldLandPingPong becomes nLand, and the only other nSelectLand these routines read is the one reached through the csData component, which is unaffected. The Korean comments and Debug.Log text stay as they are, apart from the variables interpolated into the log line. The inline comments that mention nSelect-1 must be updated to nLand-1 so they still match the code.

Callers also need a look. Renaming parameters of internal and private methods can only break call sites that use named arguments, so I should search for calls to GenerialMatComp, NextKingGSorting, GeneralsInfoSorting and ClickWorldLandPingPong that pass arguments by name. Positional calls are unaffected, and the return values and signatures otherwise stay the same.

To verify, the project must compile, and the behaviour should match before and after. GeneralsInfoSorting for each of the four sort stats should give the same order as before, with the ruler placed in slot 0 and the rest packed without gaps, matching the comment's example where ruler 3 turns [7,0,3,5] into [3,7,5,0]. GeneralsDelLand should still remove the given id and zero-fill the tail. GenerialMatComp should still return the absolute difference, giving 3 for both 5 and 8 and 8 and 5. BattleEndCheck should still trigger on a castle slot below 5.